The Invoke-ReadEdgeNodeUnderEdgeClusterForEnforcementPoint command cannot be run from PowerShell, and the same is true of many other Invoke-* classes in the Policy API module. Each command should be discoverable and runnable from PowerShell under its expected Invoke verb and noun.

InvokeReadEdgeNodeUnderEdgeClusterForEnforcementPoint derives from OpenApiInvokeCmdlet and carries an OutputType attribute naming PolicyEdgeNode. It has no Cmdlet attribute, though. PowerShell binds a cmdlet name to a class only through that attribute, so the class probably never shows up as a command when the module loads. OutputType only describes the return type. It does not register anything. The same gap affects many sibling classes, such as InvokeGetTunnels, InvokeTier0GatewayReprocess and InvokePatchTunnel, so this is not a one-off slip.

I'll add a Cmdlet attribute with verb "Invoke" and a noun equal to the class name without the Invoke prefix, using the fully qualified System.Management.Automation name so no new using directive is needed. I could try to register the commands from the base class or some other central place instead, but the attribute is the standard mechanism and it fits the per-class layout already used. Every class still missing the attribute needs the same edit, and the names must not collide. A test should load the module and check that Get-Command returns Invoke-ReadEdgeNodeUnderEdgeClusterForEnforcementPoint.